The token renewal support is dead weight. The identity server's tokens do not expire, so the refresh-token path in the login client interface, and the expiry tracking and locking around it, never do anything useful. It still has to be maintained and reasoned about. The sign-in contract should offer only the password grant, with the token held as issued for the session.

Today the login client interface offers two operations: ResourceOwnerLoginAsync for the password grant and RefreshTokenAsync for the refresh token grant. AccessTokenProvider uses the refresh path. It tracks an expiry time with a one-minute margin, takes a SemaphoreSlim so that concurrent callers share one renewal, and calls the client with a hard-coded client id. Because the identity server's tokens do not expire, none of that ever runs. Rather than keep renewal as a dormant fallback, I am removing RefreshTokenAsync from the interface, along with RefreshToken and ExpiresIn on AmsLoginResult. Leaving it in would keep an untested path alive.

The provider then only stores AccessToken and hands it out with Task.FromResult until Dispose clears it. The constructor still rejects null arguments and a result carrying an error. Any implementation of the interface, and any test doubles, still need a look so that their RefreshTokenAsync members and the parsing of refresh_token and expires_in can go. Tests should pin down three things: the provider returns the issued token unchanged, it throws ObjectDisposedException after Dispose, and it never calls back into the login client.